The generated interop wrappers for the reference classes (ProConReference and its siblings) are full of casts that do nothing. They cast an nint to IntPtr before passing it to il2cpp_object_unbox. They cast the result of il2cpp_runtime_invoke to nint when it is already that type. Some siblings even wrap a value in chained casts such as (System.IntPtr)(IntPtr). This noise makes the marshalling code harder to read and review, and it hides the real pointer flow. I'd like these accessors cleaned up so that behaviour stays exactly the same and the code says only what it means.

In ProConReference the static Identifier getter, the virtual ID getter and GetPropertyCountInternal each call il2cpp_runtime_invoke. Each then checks the exception pointer and passes the returned nint to il2cpp_object_unbox through an explicit (IntPtr) cast. In C#, nint and IntPtr are the same type, so that cast is an identity conversion and emits nothing. GetInstance likewise casts the invoke result to nint while assigning it to an nint local. Nothing here is a bug. It is only clutter, and it shows up across all the sibling reference wrappers. Some of them use IntPtr instead, with a literal (IntPtr)0 and double casts around unbox.

The fix is just to drop the redundant casts. I'm not changing the return types, local types or signatures, because the call sites already line up once the casts go. Where a sibling passes (IntPtr)0 for the instance argument, a plain 0 works. A constant int converts implicitly to nint, and I'm assuming the IntPtr in those files is System.IntPtr or an alias of it, which the existing System.IntPtr locals suggest. I still need to check that none of these files aliases IntPtr to some other type. If one did, dropping a cast would change which conversion runs, and the double casts could be there because of that. The order stays the same everywhere: the exception check runs before the result is unboxed or wrapped, and GetInstance still maps a zero pointer to null before Il2CppObjectPool.Get.

The other reference wrappers need the same cleanup for consistency, and those files change alongside this one. Since the compiled IL should be identical, there is little to test in behaviour. A build confirms the types still line up. A smoke test through GetInstance, ID and GetPropertyCountInternal, covering both a null instance and a populated one, would confirm that unboxing and the zero-to-null mapping still behave as before.